The absence-entry panel no longer builds against the reorganised logic library. The old `TimeTrackLogic` namespace it imports is gone. The absence helpers it calls now return their conflict tables and document-conflict lists as output parameters, and they take the approval flag and the create flag in a different order. The page needs to build against the library again and behave exactly as before. An absence added or edited from the panel must keep the right approval state and must still be flagged when it overlaps an existing absence for the same employee.

The panel has two similar flows, one around line 160 and one around line 276. Each flow asks `Logic.Core.IsEmployeeOnAbsenceForDate` whether the employee already has an absence in the chosen period and gets back a `DataTable` of conflicts. It skips rows whose `idAbsences` equals the absence being edited (`idAbsencesTreatment`). It then calls `Logic.Core.ProcessAbsencesToDB` to write the days and collects any document conflicts into a `List<Guid>`. Both calls currently pass those results by `ref`, and the page imports `TimeTrackLogic`.

The reorganised library lives under `time.track.logic`. It probably declares the conflict table and the document-conflict list as `out` parameters, since they are pure results. I switch both call sites in each flow to `out`. The locals are already initialised to null before the calls, so nothing else changes there. I also drop the old `TimeTrackLogic` import. Some types the page uses likely now sit under `time.track.logic.Shared`. Rather than importing that whole namespace, which could bring in clashing names next to the existing `time.track.logic` imports, I add the alias `Shared`. I still need to check that every reference the old import satisfied now resolves, either through the alias or through the namespaces already imported.

The risky part is `ProcessAbsencesToDB`. `isApproved` and `CreateAbscence` are both booleans, so passing them in the wrong order compiles without complaint and silently writes absences with the wrong approval state, or with the wrong create behaviour. The library now expects the approval flag before the create flag, so I swap them at both call sites. I considered named arguments, which would make the order irrelevant. I'm keeping the positional form to stay consistent with the rest of the page. To make up for that, I'll check the declaration by hand and grep the project for other callers of `ProcessAbsencesToDB` that may still pass the old order.

Other pages and services, including the new alert service, probably call the same helpers. Any remaining `ref` callers will fail to build, which is helpful. Callers with the two booleans in the old order will not fail, so I have to look for them explicitly. The behaviour this page relies on must not shift: an empty result list raises the "absences were not added" warning, and conflict rows are filtered by `idAbsences`.

A test should add an absence through the panel with approval on and confirm it is stored as approved. It should then add one with approval off and confirm it stays pending. That pair catches a swapped boolean. Another test should edit an existing absence over its own dates and confirm it is not reported as conflicting with itself. A final test should overlap a different absence and confirm the conflict is reported and nothing is written.